ProbabilisticOutputType carries many alias names for the same values: Output, Value, Reliability, SafetyIndex, Statistics, Bandwidth, DetailedOutput and others. Call sites mix them, which makes switches and comparisons hard to read and easy to get wrong. Each output should have one name.

Right now the enum declares Model, DesignPoint, BandWidth and Varying, plus alias members that all map to those. One of them, Bandwidth, differs from BandWidth only by case. The calculation code picks whichever alias fits its wording: Output and Statistics in the scenario runner, StandardCalculation and ConvergenceCalculation in the settings constructor, Value and ReliabilityIndex in the target labels, SafetyIndex for failure colouring, DetailedOutput for X labels. A reader can't tell at a glance that these are the same values, and a switch over two aliases of one value won't even compile. I'm dropping every alias and keeping the canonical members.

The numbers don't change, so serialized integers still mean the same thing. XML that stored an alias name as text probably needs a check, because that name will no longer parse. Every usage has to move to the canonical name: Output and Value become Model, the reliability and safety names become DesignPoint, the statistics and convergence names become BandWidth, and DetailedOutput becomes Varying. The display-label strings passed to LocalizationManager stay the same. A test should pin down that the ProbabilisticSettings constructor still selects FORM for DesignPoint and MonteCarlo for BandWidth.